Buffers break after they have been emptied. Setting a buffer's length to zero or less throws away its storage but keeps its recorded allocation size. A later length change within that old size then points the buffer at nothing, and writing to it fails. Loading an empty file and saving a buffer that never held data also throw, where they should just succeed with nothing to do. The file-path load and save can leave a file open when something goes wrong. Emptying, refilling and round-tripping buffers through files should work from any state.

Both places that handle a zero or negative length set BufLen to 0 and null out buf, but they leave BufAlloc alone. The existing comment admits the result: a later SetBufLen within the old allocation size trusts BufAlloc, skips reallocating, and sets BufLen over a null array. Any write after that, such as WriteByte or Write, then fails. The fix I want is to reset BufAlloc to 0 in both places so the allocation record matches the missing array and the next length forces a fresh allocation. I could instead have every writer null-check buf. But the real fault is that BufAlloc and buf disagree, so making them agree at the point where the array is dropped is the smaller and more honest fix. I'll rewrite the comment to say the allocation is dropped too.

The same null array causes trouble at the stream level. LoadFromFile on a stream works out the remaining length and calls SetLen, which for an empty stream leaves buf null. file.Read(buf, 0, 0) then probably throws on the null array even though there is nothing to read. SaveToFile on a stream has the same problem with file.Write when GetLen() is 0. I'll guard each call so it only runs when the length is greater than 0. The trailing SetLen(Length) in the load path still trims to what actually arrived. The write still starts at offset zero regardless of ReadPos; that behaviour stays as it is.

The path-based LoadFromFile and SaveToFile open a FileStream and close it by hand. If the inner load or save throws, the handle is never released. SaveToFile even has an empty try/finally that does nothing. I'll wrap both in using blocks and drop the empty try/finally. The explicit Close calls can stay, since closing twice is harmless.

A test should pin down the full cycle: load an empty temporary file and save it back, with both returning true. Then write four bytes, call SetBufLen(0), write one byte with WriteByte and another with Write, save, and check that the file holds exactly those last two bytes. That exercises the stale-BufAlloc path, the empty read and write, and the handle release needed to reopen and delete the file.